When a properties editor is open on a display window and the user clicks a main tool bar button, such as the alarm button, the editor should close. The display window itself should stay on screen. Today the tool bar command hides the whole display window along with the editor, so the user loses sight of the window they were editing.

Right now DisplayWindow.HideDisplay just calls SetVisible(False), so the whole display window gets hidden. It has no summary saying it runs before a tool bar command or before another window is activated. The intent there is to end an open properties editor, not to remove the window. I'm routing the call through DisplayControl.DisplayWindowManager.HideDisplay(False) instead. That manager probably already knows how to close the editor and keep the window shown, and presumably keeps the log's split numbering intact. Tweaking SetVisible itself would affect every other caller that really does want the window hidden. I still need to check what the False argument means in the manager.

The test should reproduce the user's path. Open an RPM display, grant interface rights (&HFF) so editing is allowed, enable the editor popup, click the control, and open properties. Then press frmMDI.AlarmCommand and cancel FrmAlarm through DialogDriver. After that, PropertiesForm must be invisible and the window's ChildForm must still be visible. Cleanup goes in Finally: toggle the editor off and reset the rights to 0, so other tests in the collection start clean.